Enemy tanks ride on the carrier, but each shot's recoil pulls them back to a fixed spot in world space. As the carrier moves, tanks slip off their place on it after firing. Recoil should kick the tank and return it to its spot on the carrier.

Right now EnemyTankScript's recoil captures `basePosition` from `transform.position`. It sets the world position half a unit back along `transform.forward`, then uses `LeanTween.move` to tween back to that world point over `animZ` seconds. Ground units are parented to the Carrier in `onSpawn`. The carrier keeps moving during the tween, so the tank lands where the carrier used to be and loses its place on it. The error builds up with every shot. The plane path in EnemyScript is moving to carrier-local tweens with `moveLocal` too, and `onSpawn` now parents every unit, the plane too, to the carrier.

The fix is to do the whole recoil in local space. I capture `localPosition`, apply the kick to `localPosition`, and tween back with `LeanTween.moveLocal`. Any world-space correction would have to track the carrier's motion every frame, which is more work for no gain. The existing comment still applies: a shot during a running tween takes the mid-recoil value as its new rest. The tank test should check that after several recoils the tank sits near (0, 0, 60) in carrier space.